Starting a level from the level-select menu goes through an entry point that hands the chosen level index straight into play. We want the level to be picked, recorded on the current game and loaded before play begins. That way every menu starts levels the same way, and the chosen level lives in the game state rather than being passed as a call argument.

Right now this menu picks a level in one of two ways: it calls MenuGenerator.RtUpdate(out retFlag, null), or it reuses a retFlag it already has. On a valid selection it stores lev - 1 in g.lastLevelSelectedSR for the current difficulty, plays the accept sound and calls g.mainFSM.initPlay(lev - 1). The FSM is both told which level to use and made to start it. I want that split up. The menu sets g.partida.nLevel = lev - 1, then calls g.game.loadLevel(), then calls g.mainFSM.initPlay() with no argument. The other menus need the same sequence: the time-attack select, new game, continue and online play. Online play also sets nCity, because it splits the index by 6.

I'm removing the unused trailing null from RtUpdate as well, to match the narrower signature. A test should check that picking level N sets nLevel to N-1, and that the level loads before initPlay runs.